When a UI element is set to resize to the screen on both width and height, the uniform scale is chosen by whichever axis overflows more in absolute units. This ignores the element's shape, so it can pick the wrong axis and still overflow on the other. The scale should come from the axis that overflows by the larger share of its own size, so the element fits on screen.

At present, with both resizeToScreenByWidth and resizeToScreenByHeight set, the code compares differenceWidth against differenceHeight directly. The larger raw overflow picks both difference and ownerSize, and those then drive the single uniform scale. A raw pixel overflow says little about how far an axis must shrink. A wide, short element could overflow slightly more in width yet need a much larger relative cut in height. Scaling by width would then leave it still too tall. What matters is the overflow as a fraction of that axis's extent, since that fraction is what the scale removes.

So I compare differenceWidth / ownerExtents.size.x against differenceHeight / ownerExtents.size.y and select both values from that single boolean. That keeps difference and ownerSize paired to the same axis. A zero extent on either axis would divide by zero, and I should check whether that can happen. Ties still resolve to height, as before. A test should pin down a case where the absolute and relative comparisons disagree, and check that the resulting scale makes both axes fit.